The constructor that copies an order row into the order bean is cluttered with casts that convert values to the type they already have, such as the sale, refund and price amounts and the print count. These casts add noise and hide the real conversions. The code should read cleanly with exactly the same results.

The constructor copies each column of `tbl` into the bean's fields. Several of these copies carry explicit casts: `(double)` on `saleAmount`, `discountedTotalPrice`, `preferentialPrice`, `oddChange`, `cashReceipt` and on the refund expression, and `(int)` on `printNumber.Value`. The row's columns are probably already typed as double, and the print count as a nullable int, so the casts probably change nothing. I need to confirm those column types before dropping them. If any column turns out to be decimal, the cast does real work and has to stay.

I'll only strip the casts. The refund keeps its `HasValue` check and still falls back to 0 when the value is missing. The print count still reads `.Value`, so an empty count still throws, as before. The same cleanup is happening in other places too: screen width, the luma calculation, barcode margins, purchase totals and canvas text coordinates. So this file is one part of a broader sweep. A test should load a row with and without a refund amount and check that every bean field equals the source value and that a missing refund reads as 0.